The feature switches are still checked through the old SolvaTor/eSolvaTor names in this view model. Settings visibility for delete-account and rating should read the app's renamed feature-switch set, so behaviour stays driven by one consistent feature list.

Right now the constructor and IsUserLoggedIn compute ShowDeleteAccount as Helper.IsLoggedIn combined with SolvaTor.FeatureEnabled(eSolvaTor.DeleteAccount). The constructor also sets ShowRate to the negation of the WhiteLabel feature. The feature switches now live in a FlockFeature class backed by the eFlockFeature enum, so these call sites need to point there. The logic itself stays the same: sign-out follows login state, delete-account needs both login and the feature, and rating is hidden for white-label builds. I only swap the type and enum names. With the current Enabled set, DeleteAccount is on and WhiteLabel is off, so a logged-in user sees delete-account and everyone sees rate.

Whether other SolvaTor references remain elsewhere in the project still needs a look. This file may also need a using for QuavoNo.Enums if it doesn't already have one. A test should pin down three things: ShowDeleteAccount is false when logged out and true when logged in with DeleteAccount enabled. ShowRate flips when WhiteLabel is added to the Enabled set. IsUserLoggedIn refreshes ShowDeleteAccount after the login state changes.